In the trade tab page, the loop that collects an ad group's sub-trades under a parent trade uses a cryptically named temporary variable. Rename it so the code states what the variable holds. This makes it easier to read and maintain, and the behaviour stays exactly the same.

The loop goes through adgroup.AdgroupTrade. For each entry whose ParentCategoryID equals parentTrade.TradeID and whose LocalStatus is not SEMObjectStatus.New, it builds a TradeToCompare and copies in TradeID and TradeName. It adds the result to sortedSubTrades, and that list is sorted afterwards. The temporary is called t2c, which only echoes the type name. It tells a reader nothing about its role, namely that it holds one sub-trade of the parent. Renaming it subTrade matches the list it feeds and the parentTrade it is compared against.

The variable is declared before the loop and reassigned on each matching iteration. I leave that structure alone and rename the declaration and all four uses together. The name must not clash with anything else in scope, which still needs a check in the enclosing method. No other code should be affected. Since the filtering, fields and sort do not change, any existing tests of the sub-trade listing should pass as they are. No new test is needed.